The motor axis types have been renamed to match how crews talk about the machinery: deck winch, hoist, lift, rotator, plus a catch-all for everything else. The movement text view model still switches on the old names for the horizontal, flybar and stage-rotate axes, so it no longer builds against the renamed axis type. It needs to follow the new names while keeping every axis's wording and colours exactly as before. For example, a deck winch still "tracks ONSTAGE/OFFSTAGE" in the tracking colours, and a rotator still "rotates CW/CCW". Operators must not see a cue's text or colour change.

MotorMovementTextVM builds its description from six read-only properties: ForwardPreposition, ReversePreposition, ForwardBrush, ReverseBrush, ForwardVerb and ReverseVerb. Each one is a Select Case on AxisType. Today the cases are keyed on Horizontal, FlybarUpDown, Lift and StageRotate.

The mappings are as follows. Horizontal gives ONSTAGE/OFFSTAGE, the tracking colours and "tracks". FlybarUpDown gives OUT/IN, the flying colours and "flies". Lift gives UP/DOWN, the lifting colours, "lifts" forward and "lowers" in reverse. StageRotate gives CW/CCW, the rotating colours and "rotates". Anything else falls through to Case Else. That means generic FWD/REV wording, the default direction colour and "moves".

The need comes from the AxisTypes rename elsewhere. Motor now defaults its axis type to AxisTypes.DeckWinch. Another view model compares against AxisTypes.DeckWinch and AxisTypes.Other, which used to be DECK_WINCH and NONE there. Horizontal, FlybarUpDown and StageRotate no longer exist, so these Select Case blocks reference undefined members. The mapping is a straight correspondence. Horizontal tracking is the deck winch, the flybar going up and down is the hoist, and the stage rotate is the rotator. Lift keeps its name, so those cases stay as they are.

I am keeping the Select Case structure and only renaming the case labels. I could fold the six switches into one lookup table keyed by axis type, since they all branch the same way. That would widen a rename into a refactor, though, and make the result harder to review against the old behaviour. The risk worth guarding against is a wrong mapping. The compiler would not catch it: a motor would silently fall into Case Else and show "moves FWD" in grey, not its proper wording. So I will check each of the six properties against the table above. The "lowers" reverse verb for Lift must also survive untouched.

Two edge cases. The Other member, the old NONE, has no explicit case here and should keep landing in Case Else. That keeps the generic wording and the default brush, which matches how the other view model treats it. Also, VB is case-insensitive, so the remaining AxisTypes.HOIST, LIFT and ROTATOR references in the other view model probably resolve to the new members without edits. It is still worth a look for consistency. Separately, MotorDataMapper reads "axisTyp" from XML through ParseEnum by name. Saved show files that contain the old names may no longer parse to the right axis. That compatibility question needs checking outside this class.

A test should construct the view model for each axis type and pin down six values: forward and reverse preposition, forward and reverse verb, and forward and reverse brush. DeckWinch, Hoist, Lift and Rotator should each give the pairs listed above. Other should give FWD/REV, "moves" and DefaultDirectionColor in both directions.